In the AboutForm dialog, the label that shows the newer version number is called `clientVersion`, but the constructor fills it from the `newVersion` argument. The form shows a current version and a newer one side by side, and with this name anyone reading or changing the form can easily confuse the two. The label should be named for what it holds, the latest available version, so that it matches the constructor argument. What the dialog shows and how it is laid out should not change.

The `AboutForm` constructor takes `current` and `newVersion`. It writes `current` into `currentVersion` and `newVersion` into a `LabelControl` named `clientVersion`. That name suggests the client's own version, which is what `currentVersion` already holds, so the pair reads as two names for the same thing. The designer section makes this worse: the caption next to it, `label3`, says "Client's version:", so the field name alone does not tell a maintainer which label gets which value. I want the field named after what it holds, the latest available version, so I'm renaming it to `latestVersion`.

The field appears in several places, and each one has to change together: the field declaration, the assignment in the constructor, the construction in `InitializeComponent`, the designer comment heading, the property block, and the `Controls.Add` call. The `Name` property string should change from "clientVersion" to "latestVersion" as well, so the runtime control name matches the field. Location, size, TabIndex and the placeholder text "label5" stay as they are, so nothing moves on screen. I'm leaving `label3`'s caption alone. Changing what the user sees would be a separate decision, though it is probably worth checking whether "Client's version:" really describes the value next to it. If any code looks the control up by its `Name` string, it would break after the rename, so that needs a search before I change the string.

This is a rename with no change in behaviour, so the key check is that the project still compiles. A simple test could build the form with two distinct `Version` values. It should confirm that the control named "latestVersion" shows the new version and `currentVersion` shows the current one.